The calculator class in the Melvania namespace does not resolve its type names cleanly. It imports both T.Db.Map and T.Map, so the bare name Stage used for the stage table lookups in the map cache code is ambiguous. The file also carries imports it no longer needs and a mix of fully qualified and short names. Callers elsewhere are also out of step with their callees, such as the named arguments passed to CashMap. The build should compile without ambiguity, and every damage, enemy HP and boss-time result must stay exactly as it is now.

The map cache code, CashMap사신적용안함, declares stageDb with the bare type name Stage in three branches: the warp stage, the reprint stage and the normal stage. The value comes from Melvania.Ask.Map.GetStageDb and is then passed to GetRegionDb, so the intended type is the database stage, T.Db.Map.Stage. Because the file imports both T.Db.Map and T.Map, the compiler cannot choose between T.Db.Map.Stage and T.Map.Stage, which the rest of the project uses for RemakeStageKind. That is the actual break. The rest of the work is tidying that I do while I am in the file.

To fix Stage I could fully qualify all three declarations, or I could drop the T.Map import. Dropping T.Map could break other names this file takes from it, and I would rather not audit that blindly. Qualifying each site is noisy. A using alias placed inside the Melvania namespace binds Stage to T.Db.Map.Stage for the whole file and outranks the imported namespaces. The catch is that any later use of T.Map.Stage in this file has to be written out in full. That is acceptable, because the map cache code is built around the database stage.

While I am here I remove the imports T.Ad, T.Db.Character and T.Iap. They are probably unused, and each extra namespace adds to the risk of collisions like this one, so I will confirm that nothing in the file still needs them. The many Melvania.DataBase.Instance and Melvania.UserData.Instance references can drop the prefix, because the code already sits inside namespace Melvania and should resolve to the same singletons. I keep Melvania.Ask.Map.GetStageDb as it is. The BsData.Get call that reads the global client setting for critical chance I write as T.BsData.Get. The short name is probably reachable through more than one import or namespace, and qualifying it pins the intended type.

None of this may change any arithmetic, and there are a few cases I want to hold steady. Warp stages look up the boss region of the next multiple of ten: stage 23 uses stage 30, and stage 30 uses stage 40. The boss HP reduction adds the BossHPDecrease buff only when isActiveBuff_1 is set. The 미호 영혼_흡수 skill is still read from the UserData singleton. Normal enemies get only the DecreaseEnemyHP relic. Boss clear time is 30 plus the BossClearTimeUp relic, cast to int. MaxRebirthExp is indexed by rebirth level, and the magic stone comes from EquipmentsValue. All of these read from the same objects as before.

Other files need to change with this one. The call site that resets the existing map cache passes named arguments that no longer match the CashMap parameters. It has to pass isRaidStage, isWarpStage, isServantRaidStage and isReprintStage as false, isActiveBuff_1 as the BossHPDecrease buff state, and guardiansCash instead of guardianCash. That file also references enum members that seem to have been renamed, GiveUpWarp and Dev, and those need a check. Some UI and achievement files need similar import cleanup, global:: qualification or aliases for the same kind of ambiguity.

For testing, the build compiling is the first gate. Beyond that, a test should compute the map cache for a warp stage such as 23 and confirm that it reads stage 30's boss region. It should apply a known DecreaseBossHP percentage with the buff both on and off, and check that a normal enemy at 50000 HP with a 10 percent relic comes out at 45000. Finally, it should confirm that the continuous attack hit count and critical-applied total damage match the values produced before the cleanup.